Several things in this employee form break depending on the data or the machine. A picture row with an empty file size or extension throws instead of loading. Absence and working-hours records store their dates and registration time as text in whatever date format the PC uses, so the same entry can be saved differently, or rejected, on machines with different regional settings. When the database connection is down, saving does nothing and gives no feedback, so the user assumes it worked. The grid's right-click menu also misbehaves on later clicks. All of these should work reliably.

When a row with a picture is read, `file_size` goes through `Convert.ToInt32` and `file_ext` is cast directly to `string`. If either column is NULL, the reader returns `DBNull.Value`. The conversion then throws and the cast fails, so one incomplete row breaks the whole load. I want a NULL size to become 0 and the extension to be read with `ToString()`, which turns `DBNull` into an empty string. The raw `picture` text is already read with `ToString()`, so the three fields then follow the same rule. Whatever later uses `size` and `ext` still needs a look to confirm that 0 and "" are handled sensibly there.

The two inserts, one for absences and one for working hours, pass `@data_od` and `@data_do` as `ToShortDateString()` and `@time_rej` as `DateTime.Now.ToString()`. Those strings follow the current culture, so a Polish machine and an English one send different text. MySQL then has to parse it, which may produce wrong dates or errors. The existing comment even admits the values go out in culture format. I could force a fixed format string such as ISO. The cleaner fix is to pass the `DateTime` values themselves and let the connector handle the conversion, so no formatting rule has to be kept anywhere. I'll update the comment to match. `d1` and `d2` may carry a time part if they come from pickers; if the columns are DATE that is probably harmless, but it is worth checking the column types. `@godz_od` and `@godz_do` keep whatever they are now.

Both save paths are wrapped in a connection check, and when it fails they just fall through to `conn.Close()` and `ref_his()`. The user sees nothing. I'll add an else branch to each with a message saying the absence, or the working hours, were not saved. I'll reuse the "Nic z tego..." caption style already used elsewhere in the form. The refresh still runs afterward, which does no harm.

In the grid's mouse handler, a new `ContextMenu` is built on every right-click and then shown explicitly with `cm.Show`. It is also assigned to `grid2.ContextMenu`, which probably makes WinForms pop up the stale menu by itself on the next right-click, on top of the new one. Since the menu is always shown by hand, I'll set `grid2.ContextMenu` to null instead of the new menu. That way only the freshly built menu, for the current row, appears.

For testing, I'd cover a row with NULL `file_size` and `file_ext` loading without an exception. I'd insert an absence and a working-hours entry under two different regional settings and check that the stored dates are identical. I'd try saving with the database unreachable and expect the message. Finally, I'd right-click the grid several times and check that exactly one menu shows each time.